GraphBase in DrawControl exposes its text, color and pen width as public read-only properties, and these exist only so tests can look at them. That leaks internal drawing state into the public surface of the control library. The properties should stop being public API, and the marker tool tests still need to verify the same values.

GraphBase currently has public getters Text, Color and Width that just return _text, _color and _width. Nothing in production code appears to need them; the tests in the marker tool project read them to check that a drawn line is red and 5 wide, that a text entry ended up as "note" in green, and so on. I want to drop those three properties, so every test that casts o.Graphs[0] to GraphBase and reads .Color, .Width or .Text would stop compiling. Before removing them I'll still check that no other caller uses them.

The tests already use an Overlay helper that reaches into private members (Overlay.Call invokes OnKeyDown). I'll use its reflection getter, Overlay.Get(graph, "_color"), instead of adding an InternalsVisibleTo arrangement or keeping internal accessors. The tests then read the backing fields directly, so the field names become part of what the tests depend on, and a rename would break them at run time rather than at compile time. The values compared are unchanged, though Overlay.Get probably returns object. Assert.Equal then compares boxed values, so 5 and 3 must box as int to match _width. Bounds and Selected stay public, so text.Bounds.X needs no change. A second test file that checks a blue, 3-wide line needs the same update.